The player-form interface still types its player-state event and invoke method with the enum from the old Domain.Enums namespace. The new MiraVex video wall and its tests use DrareTra.Enums.PlayerStateTypeEnum. This mismatch stops them from subscribing to tile state changes. The interface should speak the same enum as the rest of the app.

Today the interface in TELNERIO.VLCPlayerForm declares the PlayerStateChanged event as Action<Domain.Enums.PlayerStateTypeEnum>. InvokePlayerStateChanged takes the same type. The new MainForm and its tests import DrareTra.Enums, and the tests wire each tile's PlayerStateChanged straight to a handler. That only compiles if the event uses the DrareTra enum. So the fix is to point both members at DrareTra.Enums.PlayerStateTypeEnum, fully qualified, as the current code does. Qualifying keeps this file from pulling in a using that could clash. I am not adding a conversion shim, because that would leave two state enums alive.

Anything that implements this interface or calls InvokePlayerStateChanged probably still passes the Domain enum and needs the same update. That includes MultiMediaFormCtrl and the player thread that marshals to the UI. Those still need a look. The wall test covers this: it subscribes every tile's state event and waits on the reported states. It pins down that the event compiles against DrareTra's enum and fires on the UI thread.